The grid model code that builds row counts and query strings is cluttered with dead weight. It has a local that is never used, a redundant empty-string concatenation in the ORDER BY text, and a temporary list and null-initialised string in the filter builder that add nothing. Clean these up so the code reads plainly, with no change to the queries it produces.

In the row-count getter, `methodName` is declared and never used. In the sort branch, `query + "" + " Order by "` joins an empty string that does nothing. In `addFilterToQuery`, `objListFilters` holds a reference to `filter.ListValue` before the try. Then `tempQuery` starts as null and is immediately concatenated with `filter.FieldName + " "`, and null concatenation in C# yields the same text.

I'll drop the unused local and fold the empty literal away. I'll also start `tempQuery` directly from `filter.FieldName + " "` and loop over `filter.ListValue` inline in the IN branch. The IN edge case needs care. Before, `filter.ListValue` was read once before the outer try. Now it is read only when the operator is IN, inside the inner try. That is equivalent as long as `ListValue` has no side effects, which I should check. The generated SQL must be byte-identical for plain, IN and ordered queries, and a test comparing the produced where and order clauses before and after would pin that down. Sibling files get the same tidy-up: a duplicate `ColumnName` assignment, a stray semicolon, and unused grid locals.